The byte-to-text formatting helpers, BCD-to-string and bytes-to-hex, are being moved out of ObjectUtil into the general Util class. The message-receive code still calls them through ObjectUtil and has to switch so it keeps compiling and logging the same output.

In the receive path, the length bytes in lenArray are turned into a digit string with ObjectUtil.bcd2Str, and then parsed inside a try. The computed LRC is logged as hex with ObjectUtil.desToHex in both the success and failure branches. Both helpers are being taken out of ObjectUtil, so these three call sites break. I point them at Util.bcd2Str and Util.desToHex instead of keeping a forwarding copy in ObjectUtil, because leaving duplicates would let the two copies drift apart. ObjectUtil.lrc stays where it is and is still called from here, so that call does not change.

I still need to confirm that Util has both methods with the same signatures and behaviour. The old bcd2Str gave two characters per byte, high nibble first, and it printed "Execute bcd2Str!". The old desToHex gave uppercase two-digit hex. It is probably worth searching the rest of the project for other ObjectUtil callers of these two helpers. A test should check that the 0x01 0x23 input gives "0123" and the 0x0A 0xFF input gives "0AFF" through Util.